The weather simulation hard-codes its tuning numbers: the 2.8 spread of the weather drift, the −6 floor on that drift, the 12-hour storm warning written as 43200 seconds, and the 20–60 minute gap between lightning strikes. The same values appear again in other parts of the mod, such as dev commands and the scheduler, so they can drift apart when someone tunes one copy. Each value should live in one named place that every user reads. In-game behaviour must stay exactly as it is: the same drift spread and floor, warning lead time and strike timing.

Right now WeatherSim repeats 2.8 in two places: in the static SpellNoise, whose doc comment says it keeps the long-run spread near the 2.8 that Begin seeds with, and in Begin's Rng.Gauss() * 2.8. Both Begin and StepOnce clamp the drift with Math.Max(-6.0, …). The warning check compares t with NextAt - 43200, and StrikeGap draws SevereRng.Range(20, 60) * 60. If any of these is retuned in one spot, the seed spread and the noise stop matching, or the dev "warn of" command stops agreeing with the real warning lead. The scheduler's GapDays table has already been written using WarningHours as a day count. That shows how easily a named value gets reused for something it does not mean.

My plan is to read Climate.SpellSd for both the seed and the noise, Climate.DriftLimit (negated) for the floor, SevereEvents.WarningHours * Calendar.SecPerHour for the warning, and SevereEvents.StrikeMinMinutes and StrikeMaxMinutes for the strike gap. I am keeping "* 60" in StrikeGap as it is. I am not folding the ceiling logic into a helper, because Year.SpellCeiling is already the single source for the upper bound. I will also rewrite the warning comment so it no longer names 43200. In other files the same values get replaced: the dev warn command passes WarningHours, the tick gate uses WeatherSim.StepSec, and the GapDays table goes back to plain 12.0 so it stops borrowing an hours constant.

There are a few edge cases. SpellNoise is a static readonly, so Climate.SpellSd has to be a const or be initialised before WeatherSim's statics. Cross-class static init handles that, but it is worth a look. WarningHours times SecPerHour must come out as a double, or at least must not change the subtraction from NextAt, and Range must still accept the types of the strike constants. The Begin comment still says "-6", and the dev label still says "(in 12 h)". Those texts will quietly go stale if the constants change, so they probably need to be generated from the constants or flagged.

Tests should pin the values to today's behaviour. SpellNoise should equal 2.8 * sqrt(2 * SpellPull). The drift should never go below -6, including when a ceiling below -6 forces -6. The warning should fire on the step where t first reaches NextAt minus 12 hours and not before. StrikeGap should always fall between 1200 and 3600 seconds. A scheduler test should check that the Sparse and Normal gap bounds are still 12–20 and 7–12 days.